The cloud helpers in HttpAction no longer fall back to the app's ApiUrl setting when a caller omits the address; an omitted address now means a fixed built-in endpoint. The cloud API tests still call these helpers without an address, so they would stop reaching the test server they set up and instead aim at the built-in endpoint. Every cloud call in these tests should reach the configured address, the same way the program passes the setting to each cloud call. The tests then keep covering QR login, settings, plan groups, history and token refusal against the test server.

Until now each HttpAction method took an optional commonUrl that defaulted to null and built its request address as commonUrl or, failing that, Properties.Settings.Default.ApiUrl. The cloud tests leaned on that fallback. They call HttpGetScanId, HttpGetLoginResult, HttpGetSystemDetail and the rest with no address, and the calls reached whatever ApiUrl the setting held. That is probably where the test fixture points the setting at its in-process server, but I still need to check how the fixture does that.

The helpers now default commonUrl to a fixed literal and concatenate it directly, with no look at the settings. The program passes the setting itself on every cloud call. For the tests this change is silent. The parameter is still optional, so nothing fails to compile. Every call that omits the address would go to the built-in endpoint and not to the test server, and the assertions would fail on network errors or refused results. So every HttpAction call in this test class has to pass the configured address explicitly.

I could add the address inline at each call, but the tests should mirror the program. I'll give the test class a single static property, Url, that returns Properties.Settings.Default.ApiUrl, and a short comment saying the program passes this setting to every cloud call and the tests do the same. I make it an expression-bodied property and not a field captured once. That way it reads the setting at the moment of each call, so if the constructor or fixture assigns ApiUrl after the class is loaded, the tests still pick up the current value. Another option is to reset the helpers' default back to reading the setting, but that undoes the point of the helper change. Patching the literal in tests isn't possible either.

The places to cover are every call site. Both scan and login-result calls appear in the QR login test and the expired or unknown scan test, and there is also the follow-up plan-group call that checks the token from login. The settings test has a get and a set. The plan test gets groups, gets items, deletes a group and gets groups again. The history test uses HttpTrainingPlanClose, which is synchronous and returns a bool, plus HttpGetHistoryOnLine and HttpGetHistorySummaryOnLine. The wrong-token test has one more call. HttpDelTrainPlanItemsOnLine returns an awaited bool rather than a result object, so only the argument list changes there. Missing even one call would not break the build. It would quietly send that call elsewhere, so I'll go through each test and not stop at the first few. The device register and login helpers got the same default change, and any tests of them elsewhere probably need the same look.

None of the assertions change. The same values should come back: Alice as user 7, the 50 and 2000 start points, group IDs 9 and 10 before the delete and only 10 after, and the history statistics of 16, 16, true and 350.2. The wrong token should still give an empty refusal. If the tests pass with the address passed explicitly, that shows the address parameter is honoured for each helper. Before this, a test could not tell a passed address from the settings fallback.

One more pitfall is that a passing suite cannot show that some forgotten call used the default, because that call would simply fail. So if any test breaks after this, I'll first check for a missing Url argument before suspecting the server.